When a user cannot view cost, the print-data preparation in this file tries to zero a 款式实际成本金额 column on the detail table. That column is not in the table this layout builds, so the blanking step fails. Cost blanking should zero only the cost columns that exist.

Both layouts in this file do the same thing when byviewcost is false. They zero jesums on main_table, then zero 成本金额 and 款式实际成本金额 on sub_table in one update. sub_table is the temp table created by the SQL just before, and the clustered index on system_xuhao implies that table. Its columns probably do not include 款式实际成本金额, so the update refers to a column that isn't there. The fix is to drop that field from the anonymous object in both places and keep 成本金额 and the main-table jesums reset unchanged.

I could add the column to the generated SQL instead. But the other report classes are being brought in line with the columns each detail table actually has. One of them removes 收货结算金额 for the same reason, so trimming the update is the consistent choice. The byviewpirce branch does not change. A test should run both layouts with byviewcost false and check that 成本金额 and jesums come out zero with no error.